The wizard form cannot be created under Mono. Its designer code loads the icon image list from a serialized ImageListStreamer in the form's resources, and Mono cannot read that. We want the form to open on Mono while keeping the same blank and warning icons at the same indices and keys.

Right now InitializeComponent sets imageIcons.ImageStream by casting resources.GetObject("imageIcons.ImageStream") to an ImageListStreamer. That binary blob is the part Mono chokes on, so building the form fails at that point. The list only holds two pictures, named by the keys "blank.jpg" and "warningIcon1.jpg" at indices 0 and 1. That makes it simple to fill the list from plain bitmaps with Images.AddRange instead of regenerating the streamer. I take the bitmaps from Properties.Resources.blank and Properties.Resources.warningIcon1, which read them through a ResourceManager.

Order matters. Blank has to come first and the warning icon second so that the SetKeyName calls that follow still match. TransparentColor stays Transparent. Properties/Resources.resx has to carry "blank" and "warningIcon1" entries, and the stale ImageStream entry in the form's own resx probably needs removing too. A test should build the form and check that imageIcons holds two images with keys "blank.jpg" and "warningIcon1.jpg", in that order.